Mod metadata reading gets two formats wrong. A mods.toml whose dependency tables are followed by a [[mods]] block attaches that block's modId to the last dependency. An mcmod.info in the versioned form, an object holding a modList array, yields no mod. Both should read correctly.

In the mods.toml parser, a header that starts with a single [ ends the dependency context, but anything that starts with [[ is let through. When [[dependencies.late]] entries are followed by [[mods]], currentTableIsDependency stays true and the modId="late" line is taken as part of the pending dependency. The dependency check already runs earlier in the loop and continues, so any bracketed line that reaches this test is some other table. I can simply treat every [ line as a boundary: flush the pending dependency and clear the flag.

For mcmod.info, the reader handles a bare array, and probably a bare object. The modListVersion 2 form wraps the array in an object under modList, so I unwrap that property before the array branch, and the first-entry rule then applies as it does now. A test should pin down three things. The dependencies come out as forge only, because jei is optional and the [[mods]] id must not leak in as a dependency. The mod's id, name and platform are read correctly. A modList-wrapped mcmod.info yields modid "old".